The Lightstreamer V2 DTOs are moving to PascalCase property names, so PositionsV2Listener no longer compiles: it looks up the channel key position through a snake_case `position_id` property. The listener must still find the `position_id` field in the stream schema.

Right now the PositionsV2Listener constructor sets ChannelKeyPositionInUpdateInfo by passing `nameof(PositionV2DTO.position_id).ToLower()` to GetPosition. The DTO now exposes PositionId instead of position_id, so that nameof breaks. The mapper still keys the field by the literal "position_id", so the schema name GetPosition has to resolve is unchanged. Only the C# side of the lookup needs fixing.

I could hard-code "position_id". But keeping nameof ties the lookup to the property and survives renames. Humanizer's Underscore() turns "PositionId" into "position_id". ToLower() would give "positionid", which doesn't match. I'm applying the same fix to OrdersV2Listener with OrderId, and both files need the Humanizer using directive. A test should check that the constructor resolves the same index GetPosition("position_id") returns for PositionV2Mapper's schema.